The drawing history dialog builds every file path with a hard-coded backslash: the location of its XML history and XSD schema under the Data folder, and the full drawing path it makes from the grid's Path and File columns. On a host whose separator is a forward slash, those paths resolve to nothing. The history cannot load or save, previews and the details dialog do not appear, and missing-file cleanup probably treats every entry as missing and deletes it. The dialog should work on both Windows and non-Windows hosts, and it should still recognise a drawing that is already open when the user double-clicks its row.

Right now `XmlFil` and `XsdFil` are built as the application directory plus a backslash Data path. Each place that rebuilds a drawing path joins the grid's `Path` and `File` values with a literal backslash: the double-click handler, the preview code, the missing-file sweep and the details handler. On Windows that works. On a host where backslash is an ordinary filename character, `File.Exists` returns false for every row. The missing-file sweep then walks the grid from the last row to the first and removes each row it cannot find. Since a bound grid also drops the DataRow, the next save would probably empty the whole history, which is the worst outcome here.

A forward slash works as a separator on Windows as well as on Unix-like hosts, so for paths that only go into `File.Exists`, the preview bitmap call, `AcdDwgDetails.SetDrawing` and the XML and XSD locations, joining with "/" is enough. That matches what the sibling modules are doing with their Data folder files and temp files.

The double-click handler is different. There `DwgReq` is not only opened; it is checked with `Contains` against `SupExtEditor.Documents(ActEdt)` and then passed to `SupExtEditor.Activate`. That is a plain string comparison against names the host reports, and on Windows those names probably use backslashes. A path joined with "/" would never match, and the user would get a second copy of a drawing that is already open. For that one join I use `IO.Path.DirectorySeparatorChar`, so the string matches the host's own form on each platform. I would rather not swap everything to `Path.Combine`. It would change behaviour if a stored `File` value ever looked rooted, and I want the smallest change in how the strings are formed.

Edge cases: if a stored `Path` already ends in a separator, the joined path gets a doubled separator. The file system tolerates that, but the `Contains` match would fail. The helper module trims a trailing separator from `DWGPREFIX` and now checks for the native separator. Whether paths written into the history are trimmed the same way still needs a look. Existing history files written on Windows hold backslash paths. On Windows those still resolve. On another host they would not, and the cleanup sweep would remove them, which I accept as a migration issue rather than fix here.

Tests should pin down four things. The history loads from and saves to the Data folder on both kinds of host. Double-clicking a row for an open drawing activates it rather than reopening it. Preview and details appear for existing files. The missing-file cleanup removes only rows whose files are really absent.